The configuration core does not compile cleanly. It still imports namespaces that are no longer part of the build. Where device sections are generated, the simple name Section is unclear about which type it means. I want the file to build again without changing how address ranges are split into device sections.

This file imports Utilities, Application and VELRELIN.ICore.Managers. Nothing in it seems to depend on them any more, and they probably no longer resolve, so I am dropping those directives. The same cleanup is happening across other Config and Data files. Once the imports are settled, the two places that build device sections still create a bare Section. Probably another type with that simple name is reachable through the remaining imports, such as VELRELIN.ICore.Data or Common.ConfigurationReader, so the name needs pinning down.

I will write Common.Section explicitly at both call sites. A using alias would also work, but two spots do not justify one, and inline qualification makes the intent obvious. The logic stays the same. A range narrower than TceDispSettting.INTERVAL becomes one section. Wider ranges are chunked by INTERVAL, with Sections.Count as the index. The build itself is the main check. A test could also confirm that a wide range splits into INTERVAL-sized Common.Section entries with consecutive indices.